The variable editor form keeps its previous dialog result when it is reused or reset. A stale result can make a caller think the user confirmed or cancelled when they did not. Also, resetting the displayed value when no value is loaded loses the script manager the form still needs afterwards.

The form is probably reused across edits. Right now neither LoadView nor ResetDefaultValue clears this.Return, so whatever result the last session left behind carries into the next one. I want both paths to start from DialogResult.None. Then a caller that checks Return after showing the form sees only what happened in the current session. LoadView already sets m_ScriptMgr from valueStruct before anything else, so clearing Return right after that fits.

The third spot is the branch where m_ValueStruct is null and the code calls ResetDefaultValue. That method nulls m_ScriptMgr, because it is written as a full reset. In this branch the manager is still valid and probably used later. Rather than change what ResetDefaultValue means for its other callers, I save m_ScriptMgr into a local before the call and put it back afterwards. A test should check that Return is None after LoadView and after a reset, and that m_ScriptMgr survives the null-value branch.